The match-sorting routine that groups die matches into rows, crops per-channel images and estimates channel offsets is hard to read because many locals have names that mislead or say nothing: the row-fit deviation is called "fittedRow", the line-fit contour "cosXLD", the crop rectangle "downReg", the fine-match search rectangle "reg2", the sample lists "tmp…", and so on. An empty finally block adds noise. I want these names to describe what they hold, with no change to behaviour, so the grouping and offset logic can be followed and reviewed safely.

The routine sorts the Row, Col, Angle and Scor tuples by row index and walks through the sorted matches. For each pair of neighbours it fits a line through the points collected so far, if there are more than two, and checks whether the next point's vertical distance from that line exceeds DistanceY * DisRate. If so, it closes the current row. Each closed row is sorted by column, and every die gets a rectangle and one crop per channel. After the walk it marks duplicates and dies that touch the image edge, then samples up to Math.Min(50, MatchN/3) matches to estimate per-channel row, column and angle offsets.

The logic is sound, but the names work against a reader. "fittedRow" holds the absolute vertical distance between the next point and the fitted line, not a fitted row value, so anyone reading the split condition gets the wrong idea. "cosXLD" holds the polygon contour built from the current row's points. "downReg" is the crop rectangle built from CropWidth and CropHeight, not some region below the die. "reg2" is the rectangle that limits the fine shape search. "tmpRowOffsets" and its siblings collect offset samples that are averaged later. "itemc" is the sample count, "SortRows" is an index order and not rows, "modelSec" is a fine-match parameter set, and "tmpl" collects the indices of dies flagged at the image edge. The tx/ttx/ty/tty quartet in the duplicate check stands for the current and next coordinates.

My plan is pure renaming: rowOrder, lineDisY, rowXld, cropRect, searchRect, rowOffsetSamples, colOffsetSamples, angleOffsetSamples, sampleCount, fineMatch, edgeDies, and x, nextX, y, nextY. I considered going further and pulling the three copies of the crop-per-channel block into a helper, since the code clearly invites it. That would change structure and disposal order in a routine that is already hard to verify, so it belongs in its own change. The same goes for edgeDies. The comment already says it is computed but never read, and it is tempting to delete it, but I only rename it and update that comment so the comment stays accurate. The empty finally block does nothing, so removing it cannot change behaviour.

Two small points need care. disY is declared as new HTuple() and then immediately overwritten by TupleAbs's out parameter, so I can drop the initializer; the later Dispose call still sees an assigned value. lineDisY, by contrast, is only assigned inside the branch where there are more than two points, yet it is disposed after both branches. It must keep its new HTuple() initializer, or the compiler rejects the use of an unassigned variable. Each cropRect is local to its own block, so reusing the name three times causes no clash. The loop variables x and y in the duplicate check must not collide with anything else in that scope. The only outer locals nearby are row, col and angle in the sampling loop, which sits in a different block.

Every renamed identifier has to be updated at all of its uses, including the Dispose calls at the end of the routine and the comment that mentions tmpl. No other file refers to these locals, because they are all method-scoped.

A test should show that behaviour is unchanged. Feed a fixed set of matches through the routine, with a few sloped rows, a pair of near-duplicate dies and a die at the image edge, and compare the number of rows, the order of dies in each row, the IsRepeat flags, the crop image count per channel and the averaged offsets against results from before the rename. The case with fewer than three matches in a row, which takes the plain row-gap path, should also be checked, along with the case where MatchN is below 3 and sampleCount is zero, so every offset defaults to 0.